When a finance journal entry is edited, changing only the offset account number or offset account id also makes the main account side count as changed, and the reverse happens too. Each side should react only to edits of its own fields, so untouched account data is not re-resolved or overwritten.

Right now setAccNoAndDesc works out accountNumberChanged and accountIdChanged by checking the changes list for either side's field name. AccountNumber or OffsetAccountNumber both set the number flag, and AccountId or OffsetAccountId both set the id flag, whatever isOffset says. So when a user edits OffsetAccountNumber, the run for the main side (isOffset false) also thinks its number changed and goes on to look up and write back the main account. Editing the main side does the same thing to the offset side. The comment above these lines even says this outright, which is the behaviour I want to remove.

My fix is to choose the single field name to match from isOffset: OffsetAccountNumber or OffsetAccountId when isOffset is true, and AccountNumber or AccountId when it is false. The locals-first logic further down stays as it is. I still need to check whether any caller relied on the cross-side trigger, for example to refresh both descriptions together. Tests should cover four things. An offset-only edit leaves the main account id, number and description untouched. A main-only edit leaves the offset side untouched. An edit that names both sides updates both.